The chain-drive helper class in namespace lianlun stores its speed/contamination coefficient table in a field misspelled f1_arrry, and both the comment above it and the doc comment on returnf1 repeat the typo. Correct the spelling everywhere it appears so the code reads cleanly and searches work. Behaviour, including returnf1's results, must not change.

The table is a private 3×3 double array indexed as [Column, Row]. Column picks the speed row, Row picks the contamination column, and returnf1 reads straight from it. The name f1_arrry is a plain typo, and it turns up in four places: the declaration, the comment that explains how the indices choose a value, the XML doc on returnf1, and the body of returnf1. I'm renaming the field itself rather than just fixing the comments, because a comment that says f1_array next to a field called f1_arrry would only add confusion. Since the field is private, only this class can reference it, so the declaration, the comment, the doc comment and the body of returnf1 should cover every use. I'll still search the class to be sure nothing else in it uses the old name.

The same kind of tidy-up is happening in other files, such as btn_pre_Click and DeleteTmpfile, but nothing here depends on them. The table values and the IndexOutOfRangeException behaviour for indices outside 0 to 2 stay as they are. A test should pin a few cases: returnf1 with Column 0 and Row 0 gives 1.00, with 2 and 2 gives 2.00, and an index of 3 still throws.